The OK-only dialog in the modal controller names its single callback `cancelEvent`, though the callback is what the OK button runs. That name misleads anyone reading or calling the method. The parameter should describe what it actually does, with no change in behavior.

`Choice(string title, string question, UnityAction cancelEvent)` creates one button labelled "OK". It adds listeners to that button in order: `ModalView.FadeOut`, then the passed action, then the button click sound. There is no cancel path, so calling the action `cancelEvent` suggests a dismissal handler when it is really the confirm handler. I'm renaming it to `okEvent` in both the signature and the `AddListener` call. This matches the button it is bound to and the doc comment, which already talks about "the caller's action". I considered other ways to clarify it, but a rename is the smallest and keeps the listener order exactly as it is.

Callers pass the action by position, so this probably breaks nothing. I still need to check for any named-argument uses of `cancelEvent`. Other files are getting similar cleanup renames of locals, such as `flagTemp` to `flag`. This is a pure rename, so the best test checks behavior: clicking OK still fades the modal, runs the action, and plays the sound.